The attached-behavior class for ListView selection and scroll-to-item is called ListViewBinding2, an odd numbered name that doesn't match its sibling helpers such as ScrollViewerBinding and TextBoxBinding. It should be named ListViewBinding so XAML and code that use it read consistently.

In this code-behind, Grid_MouseDown walks up from the clicked template grid. When it reaches a ListView, it calls ListViewBinding2.SetSelectedListViewItem with the row's content, and the loop ends at the nearest ListView. The class is being renamed to ListViewBinding, and its attached properties ScrollToItem and SelectedListViewItem now register with typeof(ListViewBinding) as owner. So this call and the doc comment above the handler have to follow, or the file won't compile. The TextBoxBinding summary that mentions the class is updated the same way.

I'm keeping the behavior identical: same static setter, same stop-at-first-ListView logic. The only change is the type name. XAML that uses the attached properties through a ListViewBinding2 prefix, such as ListViewBinding2.SelectedListViewItem or ScrollToItem, probably exists and still needs a search, because stale references there only fail at build or load time. A useful check is that clicking a row still sets SelectedListViewItem on the nearest ListView.